The store tests can build a catalogue that leaves out the store's first product, and exactly one test uses that. It checks that such a catalogue still makes the store ready and still marks a EUR player as in the EU. A full catalogue is the case that matters to us. Keeping a second catalogue shape, and a test that pins behaviour nobody has asked for, adds noise to the suite. I want every store test to start from the one full catalogue, with the currency as the only thing that varies.

Today the `Start` helper in `StoreTests` writes a `catalog.json` with the given `priceCurrencyCode` and a list of products. It then points `GOOGLE_PLAY_CATALOG` at that file. An optional `firstProduct` flag, true by default, decides whether the `COIN_PURCHASE_SPECIAL_0` entry goes in. The only caller that passes false is `TheCurrencyOfACatalogueWithoutTheFirstProductStillTellsAnEuPlayer`. That test asserts `Game.StoreManager.IsReady()` and `Game.GDPRManager.IsUserInEU()` for a EUR catalogue that lacks that product.

I'm dropping that test and the flag together. The flag exists only for that one scenario. Leaving it in with no caller would keep a second catalogue shape that no test describes. I'll go back to a single doc line ("A catalogue in the currency") and a single signature, `Start(string currency)`. The JSON then always lists the three products: the two coin specials and the Earth character. This change does not touch what the store code itself does with a partial catalogue. It only stops the suite from pinning that behaviour.

After the change, the other `StoreTests` callers still compile, because they already rely on the default. I do need to search for any other `Start(…, false)` or `Start(…, true)` call, since those would break. I also want to check whether a remaining test still covers the EU inference from a EUR catalogue. If none does, that coverage should probably stay, just built on the full catalogue. No new test is needed. The existing store tests passing unchanged against the full catalogue is what I'm after.